Several locals in FormationController are named just "flag", so the code does not say what it is checking: whether every building in the dock is placed, or whether a formation is unlocked. Give them names that say what they hold, with behaviour unchanged, so the code is easier to read and review.

Right now a property getter stores the negation of mBuildingDock.IsPlacedAllBuilding() in a bool called flag and returns false when it is true. RefreshFormationIconColor stores GameApp.FormationSystem.IsUnlocked(id) in another flag and passes its negation to SetColor on FormationIcons[id]. The name hides the meaning, and in the icon method the "!flag" makes it hard to tell whether the tint marks locked or unlocked formations. I'll rename them to notAllPlaced and unlocked. I considered inlining the calls into the if and the SetColor argument, but a named local documents the negation better. The same cleanup is going through other classes, such as the queued count in Barracks.

The getter's result variable and its branches stay as they are. Only the local names change, so the logic, the call order and what gets evaluated all stay the same. Both locals are method-scoped and used right after assignment, so no other code should refer to them. There is no behaviour to test beyond the build succeeding. Existing checks on formation icon colouring and the placement gating should pass unchanged.